The HTML result reports written by the matching engine end with the closing tags in the wrong order: the html element is closed before the body element. The output is malformed and may render or parse badly. Every report file should end with body closed first, then html.

When the engine finishes writing its output files, it prints "</html>" and then "</body>" before calling outputClose. The order is inverted: the body element sits inside html, so it has to be closed first. This happens for abmf1 and abmf2 in the close routine. It also happens in the single-file path, which writes the tags only when abmbiln.getNeuralOutputType() returns 1.

The fix is to swap the two print calls at each of the three sites so "</body>" comes before "</html>". Nothing else needs to change. The outputClose calls, their return values, and the output-type guard stay as they are. The opening tags written elsewhere probably already come in the right order, but I still need to check that. A test should write a report and check that the file ends with "</body>" followed by "</html>", for both the multi-file path and the type-1 path.